When a BES4A00Condition is created without explicit settings, every display-digit and column-width setting starts at zero. The digits of the spec/model number, product name, product name 2 and trading partner, and the product-name and trading-partner column widths, should start at sensible non-zero defaults. That way a newly created condition gives usable output without extra setup.

Right now the six integer properties on BES4A00Condition are plain auto-properties: KikakuKatabanDisplayDigits, SyohinMei2DisplayDigits, SyohinMeiDisplayDigits, SyohinMeiWidthDigits, TorihikisakiDisplayDigits and TorihikisakiWidthDigits. None has an initializer, so a freshly constructed condition has 0 for every one. A zero display digit or column width probably means empty or collapsed columns wherever these values are consumed. Callers must remember to set all six, and any that don't get broken output. I want the defaults on the entity itself: 20 for the spec/model number and 30 for the rest.

I'll use property initializers rather than setting the values in a constructor or in each caller. They keep each default next to its property and its summary comment, and they apply to any construction path. One thing to check is Clone(). If it builds a new instance and copies the values, the copied values overwrite the defaults, which is fine. If it relies on a member-wise copy, the initializers don't matter there. A deserializer or mapper that skips missing fields will now leave 20 or 30 instead of 0, and that is the intended effect. A test should construct a new condition and assert each of the six defaults. It should also confirm that explicitly set values, including 0, survive Clone().